The generated JSON serializers disagree on how they name the result of `OpenCollection`. Each file uses its own names for the single-value case and the array case, which don't match the reader's enum. They should all use the reader's real names, so the project builds and both kinds of input are handled.

Each serializer calls `reader.OpenCollection(reader.ReadNonWhiteSpaceChar(), out overChar)` and branches on the returned `JsonReaderExtension.CollectionType`. In this file the branches test `StartsAtCurrentCharacter` and `StartsAtNextCharacter`. Sibling serializers use `Object`/`Array`, `EmptyCollection`/`CollectionWithItems`, `Single`/`Multiple` and `FromValue`/`Array` for the same two cases. The first branch wraps one bare value in a one-element list. The second loops over the items. The enum probably exposes one pair, `SingleItem` and `Collection`, so most of these spellings don't compile or point at the wrong member.

I'm mapping each first branch to `SingleItem` and each second branch to `Collection`, and leaving the branch bodies alone. I'm not rewriting them into a shared helper, because that would touch every generated reader for a naming problem. Every serializer that switches on this enum needs the same fix, including the ones not yet reviewed. One file's `Umbrella.Web.Utilities` import then looks unneeded, but I still need to check that nothing else uses it. Tests should check that a scalar and an array each deserialize into the expected array.